The popups check whether the current language is Korean in several inconsistent ways. Some compare against names that don't match the Korean member of the language enum that `LanguageMgr` exposes; others go through unrelated types such as `GameData.LANGUAGE` or a bare `LANGUAGE_TYPE`. The result is broken compilation and unreliable Korean detection. Every screen should use the one correct Korean value. Then Korean players reliably get the Korean sprites and text, and everyone else gets the English ones.

In the revive popup, three places decide between Korean and English assets: the video text and button sprites, the dungeon-style title, and the plain revive title. All three compare `Singleton<LanguageMgr>.Instance.LanguageType` against `LanguageMgr.LANGUAGE_TYPE.KOREAN`. The enum's Korean member is actually named `LANGUAGE_KOREAN`, so these comparisons are wrong. The same problem exists across many popups, which use a mix of `LanguageMgr.LANGUAGE_TYPE.KOREAN`, `LanguageData.LANGUAGE_TYPE.KOREAN`, `LanguageType.KOREAN`, `GameData.LANGUAGE.KOREAN`, `LanguageMgr.I2LANGUAGE_TYPE.KOREAN` and an unqualified `LANGUAGE_TYPE.KOREAN`. I'm standardising all of them on the fully qualified `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`.

I considered adding a `KOREAN` alias so the old spellings keep working, but I'm rejecting it. Two names for one language would invite drift. Aliases also wouldn't help the sites that reference other types entirely. Only the comparison target changes. The sprite names, the branching, and the `!=` check in `CollectionCellManager` stay as they are. Some files I'm not touching here probably still use old spellings, so a project-wide search for `KOREAN` is still needed. A good test would set `LanguageType` to Korean and assert the `_kr` sprites are chosen, then set a non-Korean language and assert the English variants appear.